The subject overview page shows no real dashboard. The Dashboard control is left out of the site build, so the page only holds a generic activatable placeholder. Bring the subject dashboard back into the build and show it on the overview again, so users can see the subject's data collection at a glance.

Today Subjects_Overview declares its Dashboard field as the generic ActivatableControl. A comment next to it says Subjects_Controls_Dashboard is left out of the build, with the reason given in the S6 section of the site csproj. So the activatable panel has a slot whose only type is the base class, and the real dashboard is never compiled. The controls it depends on, such as the data collection summary, used calls that no longer fit the current business layer. Those are the old SessionManager login result, the EncryptionUtils hash comparison, the Sign*VariableGroup managers and the ProjectRoles cache key. They are being moved over to the principal, PasswordHash and the project-subject and encounter services.

Once those build again, I can type the field as Subjects_Controls_Dashboard and drop the exclusion comment. Keeping it as the base type would compile, but the page would then not reach anything specific to the dashboard. The csproj exclusion in S6 also has to be removed, and the markup's control registration needs a look. A test should check that the overview loads with the dashboard active, and that signing or unsigning a group from it still asks for the current user's password.